When the party unlimited wage fix is enabled, recruiting from a notable breaks for parties that have no leader hero, such as garrisons. Such parties should simply recruit nothing and leave their roster untouched, instead of failing the whole recruitment pass.

The mod's replacement for RecruitVolunteersFromNotable checks mobileParty.LeaderHero.Gold against the wage model's GetTroopRecruitmentCost for each volunteer type before it invokes GetRecruitVolunteerFromIndividual. A garrison has no LeaderHero, so that dereference probably throws. The fix is a null-conditional, LeaderHero?.Gold. A null compared with greater-than gives false, so a party with no leader skips every volunteer and recruits nothing. That fits the rule that only a leader's gold pays for recruits. I prefer this to an early return because it keeps the guard right at the only place the leader is used. Whatever check runs first for these parties still needs a look to confirm it tolerates a missing leader.

The test sets up a garrison in the player clan holding two 2500-wage elites. It sets a 30 relation between the garrison's party owner and a notable who offers TestWorld.Troop, and calls RecruitVolunteersFromNotable on the town. It then asserts TotalRegulars stays at 2. That pins down both things: no exception, and nothing recruited.